The AC3D loader parses correctly, but its parsing code is hard to read and maintain. Several constructs do nothing useful. Strings are cast to object before null checks. Substring lengths are written as "(4) - (0)". Values that ToInt32 already returns as int are cast to int again. The tokenizer variable is named like a method, and the quad-splitting code uses names like a1 through a4 and k. I want this code tidied so the next person can follow it, with no change in behaviour for any AC3D file, valid or malformed.

The loader reads an AC3D file line by line. It checks the first four characters of the header for "AC3D", reads MATERIAL lines in the main loop, and reads objects recursively through loadObject and surfaces through loadSurface. Every line is split with a StringTokenizer that is named nextToken in all three places, so every read looks like nextToken.nextToken(). That naming is the worst readability problem. The variable holds a tokenizer, not a token, so I'll rename it to tokens throughout. It is a local in each method, so the rename stays inside each method body and nothing outside is affected.

Several expressions carry noise from a mechanical style. Casting line to System.Object before comparing with null exists to force a reference comparison. For a string, == null already means a null check, because the overloaded string equality handles null operands. So plain line != null behaves the same, and the comment about the cast can shrink to say only that the loop ends at end of file. Substring(0, (4) - (0)) is just Substring(0, 4). Substring(0, (texture.Length - 1) - (0)) is Substring(0, texture.Length - 1). The (int) casts in front of System.Convert.ToInt32 do nothing, since that method already returns int.

In loadSurface, k holds the parsed SURF flags, and I'll rename it surfFlags so the bit extraction for type, lighting and double-sided reads clearly. The trivial triangulation of four-vertex surfaces builds two triangles. The first, made from vertices 0, 1 and 2, goes into a copy. The second, made from vertices 0, 2 and 3, overwrites the original surface. Renaming a1/a2 to firstVerts/firstCoords and a3/a4 to secondVerts/secondCoords makes that split obvious. I considered folding these element-by-element copies into loops or a helper. I'm leaving the structure alone because the goal here is naming and noise, and a restructure would widen the review for no gain in behaviour.

The edge cases are the existing failure paths, and these edits must not change any of them. A header shorter than four characters still makes Substring(0, 4) throw, which the caller turns into a null result, as the existing comment says. A texture token still loses its first and last character. If the "mat" line is missing, loadSurface still falls through to treat the line as "refs". Hex parsing of the flags still skips the "0x" prefix. The "name == null" branch is still unreachable, and I'm leaving that comment and code alone.

Nothing else should need to change. These are all locals, and no signatures, fields or public names move. I'll still search the project for any other use of the old local names in this file, to make sure the rename is complete in each method and I don't leave a stray reference that won't compile.

A test should load a small AC3D file and pin down the parsed result. The file should have materials, a textured object with texoff, texrep, rot, loc and crease lines, a quad surface with and without a mat line, and nested kids. The test should check vertex counts, the two triangles from the quad split (vertices 0-1-2 and 0-2-3 with matching texture coordinates), the flag bits, and the stripped texture name. Separate cases should cover a non-AC3D header and a header shorter than four characters, to confirm both failure paths behave as before.